The date/time helpers (time differences, remaining-time formatting, date parsing and formatting) sit on a utility class named `ObviMex`, and the number helpers on one named `SelriLin`. These names say nothing about what the classes do, which makes call sites hard to read. Rename them to descriptive names and update every caller, with behaviour unchanged.

In UserBonus, `IsOverdue`, `GetWaitTimeSeconds` and `GetWaitTime` call `ObviMex.GetTimeDiff`, the nested `ObviMex.TimeIntervals` enum and `ObviMex.FormatRemainingTime`. Nothing in that name says it deals with dates. I want the date/time helpers on a class called `DateTimeUtils`, with the same `GetTimeDiff`, `FormatRemainingTime`, `StrToDate` and `DateToStr` members and the same nested `TimeIntervals` enum. The bool/int and hex helpers move from `SelriLin` to `NumberUtils`. I could add well-named wrappers and leave the old classes in place, but then each helper would have two names, so I'm renaming outright and changing every call site.

In this class the change is a plain substitution. The `IsOverdue` signature changes its parameter type to `DateTimeUtils.TimeIntervals`, so any caller that passes an `ObviMex.TimeIntervals` value needs a look. The same swap applies in GameTournament, GameManager, NotificationManager and SmartFoxManager, plus any other callers I find when I search for the old names. The clamping of positive differences to zero and the "D"/"H"/"M"/"S" labels stay exactly as they are. The check is that the project builds with no remaining references to the old names. A test could fix a bonus date against a server date and assert that `GetWaitTimeSeconds` and `GetWaitTime` return the same values as before the rename.